Two activity gifts misbehave. The fight-power gift can be granted based on a stored fight-power figure in the player's data, even when the team's shown power is far below the goal. Claiming must follow the same power the progress label shows. Also, when a VIP-profit gift can't be taken, the explanation message appears, but its confirm button doesn't close it, so the player is stuck with the message on screen.

For the fight-power gift, the progress label already reflects the team's computed power. With a player file whose PlayerInfo FightPower is 5000, the label reads "141/1000". The claim decision is probably made elsewhere, against the kept FightPower value, so a 5000 figure passes a 1000 goal that the screen says isn't met. I want a single source of truth: the claim must use the same power as the label. I won't try to keep the stored field in sync, because it can always drift. The server-side check likely needs a look to make sure it computes team power the same way the UI does. The test seeds FightPower at 5000, asserts the "141/1000" label, sends OnFightPowerGiftReq(1), and expects the ack Result to be -2, a rejection, instead of a grant.

For the VIP-profit gift, GItemMsgConfirmButton is bound by bare name with [AutoBind], but the button lives under GItemMsg. GItemMsgLabel is already bound through the explicit path "GItemMsg/MsgLabel". The button probably fails to resolve, so its click never hides the message. The narrow fix is to give it the path "GItemMsg/GItemMsgConfirmButton", matching the label, rather than moving the button in the prefab.

The test extends the month-card flow. It opens the VIPProfit tab and checks that GItemMsg is hidden at first. It then clicks a gift that can't be taken until "Buy the first stage first" appears, clicks the confirm button, and waits until GItemMsg disappears again.